Diadoc packet lookups by organisation, counteragent, year and quarter can return the wrong packets. Different id pairs can produce the same lookup key, for example organisation 1 with counteragent 12 and organisation 11 with counteragent 2. When that happens, packets from one pair show up under the other. Each id pair should get only its own packets. This matters because users see and act on packets that belong to a different organisation or counteragent. The fix needs a test that covers such a colliding pair.

Two places build the cache key for Diadoc packets. TreeViewFactory builds it when it groups rows into KeyId, and the cache service's GetListDiadocPacketsId builds it for lookups. Both join organisation id, counteragent id, year and quarter as plain digit strings with no separator. The service's own comment already admits that orgId 1 with countId 23 and orgId 12 with countId 3 build the same key. So the grouping merges packets from different pairs into one bucket, and the lookup then returns that mixed bucket.

The simplest fix is to put "_" between every component in both places. I could switch to a tuple or record key, which can't collide at all. That would change the dictionary's key type and the producer's shape, though, and a delimiter is enough because every part is a number. Both sites must change together. If only one does, every lookup misses and the lazy load runs again whenever the cache is empty. The year and quarter can collide the same way, so they get separators too. A missing date still gives year 0 through the existing fallback.

The test needs organisations with ids up to 12. The helper creates organisations until the returned id reaches 12. Then it inserts one packet for (1, 12) and one for (11, 2), both dated 6 May 2024, and resolves IDbCacheService through the action module. Querying (1, 12, 2024, 2) should return exactly "packet 1/12". That pins down that the colliding pair stays apart and that the two key builders agree.